Each time the object running the screen-following scale helper is enabled, its z position is multiplied by the screen-height ratio again. Toggling it on and off makes z keep growing. It should reach the same scaled depth on every enable.

In OnEnable the helper computes scale as Screen.height divided by baseHeight. It then writes the position back with x and y unchanged and z set to transform.position.z times scale. With a 1440-high screen over a baseHeight of 720, z doubles. Because the input is the current z, the result depends on how many times the object has been enabled. The existing comment even admits that each enable multiplies again.

I'll compute z from a fixed reference depth, baseZ times scale, so the result no longer depends on the previous z. I prefer this to guarding with a "scaled already" flag because it also handles a screen height that changes between enables. I still need to check that baseZ is captured once from the unscaled z, or set in the inspector, before the first OnEnable. I'll update the comment to match. A test should enable and disable the object several times at a fixed resolution and check that z equals baseZ times Screen.height over baseHeight every time, with x and y untouched.